The Dispatcher's action queue is not protected when actions are queued from background threads. If a queue happens while the frame's drain is copying and clearing the queue, actions can be lost or the queue corrupted. Queuing from any thread should be reliable.

Right now the per-frame drain builds a new Queue<DispatcherAction> from _actionQueue and then calls _actionQueue.Clear(), with no synchronization. The enqueue path, in the branch where the action isn't run right away, calls _actionQueue.Enqueue(act) directly. The point of a dispatcher is to let other threads hand work to the main thread, so these two paths can overlap. An Enqueue landing between the copy and the Clear is silently dropped, and Enqueue racing the copy constructor can throw or leave the Queue<T> internals inconsistent.

I'll lock on _actionQueue itself around both the copy-and-clear and the Enqueue. It's already the shared object, and a separate lock field adds nothing. I'm not switching to a ConcurrentQueue because the drain's copy-then-clear semantics should stay as they are. Actions queued during the drain, or re-queued by it, should still wait for the next frame. The lock only covers the copy and clear, not running the actions. That keeps the critical section short and avoids deadlock if an action queues more work. Any other direct access to _actionQueue elsewhere in the class still needs a look to make sure it goes through the same lock. A test should queue actions from several threads at once while frames drain, and assert that every action runs exactly once.